Two UI tests perform the same single draw from the event gacha box step by step, each with its own copy. One is in the event screen tests and the other in the growth event tests. The sequence is: tap the one-draw button, wait for the roll request, close the result, check the stock count. The two copies can drift apart when the screen's flow changes. The draw-and-close steps should live in one place that both tests use, and each test should keep its own check on the item balance.

In the event screen test, the code opens EVENT_GASHA and checks that totalStockText reads "10/10". It then taps oneButton on EventGashaTopView and waits up to 600 frames for "event/gacha/box/roll" to reach the server. After that it runs 60 frames, taps closeButton on EventGashaResultView, runs 30 more frames, and asserts "9/10". The growth event test repeats these steps almost exactly. The only difference is at the end: it folds the "9/10" text and user.eventItems[810006] into one tuple assertion. If a button name, the endpoint or the frame waits change, both copies have to be edited together. That duplication is the whole problem.

I'll move the sequence into an internal static method on EventScreenTests that takes the ApiServer, so the growth test can call it by its class name. The "9/10" assertion belongs inside the method, since a single draw from a full box of ten always leaves nine. The item count differs between callers (810001 expecting 29, 810006 expecting 9), so it stays in each test as a separate assertion. I'm not taking a generic "draw N" helper, because both callers make exactly one draw and the expected text is fixed. The method relies on both callers having already reached EVENT_GASHA with a full "10/10" box, and each test still checks that precondition itself. After the change, both tests should still pass unchanged in intent: the roll request is sent, the stock drops to nine of ten, and each test's own item balance is still checked.